Importing users with the export/import tool loses the resetSecurityQuestions flag. A user who was marked to reset their security questions in the source database comes out of an import with the column at its default rather than the exported value, so the reset is never forced on them. This should be fixed for the 3.9.0 schema writer and for the 4.28.0 one. After an export, clear and import, each user's resetSecurityQuestions value should match what it was in the source. The import should be faithful here because this flag controls account behaviour.

In the 3.9.0 writer, CreateInsertSqlCommandForUser builds an INSERT into [users] that lists role, login, password, name, storageName, active, the permission bits, logInAttempts, badgeNumber and useADAuth, and takes userId back through OUTPUT INSERTED. The resetSecurityQuestions column is not in that list and has no parameter, so whatever the User object holds for ResetSecurityQuestions never reaches the database. The 4.28.0 override has the same gap, sitting between badgeNumber and useADAuth.

The fix is to add resetSecurityQuestions to the column list and to the VALUES list in the same position, and to bind @resetSecurityQuestions as SqlDbType.Bit from user.ResetSecurityQuestions. I put it just after badgeNumber, before useADAuth, in both writers so the two statements read alike. Column order does not matter to SQL, but keeping the two lists matched lowers the risk of a mismatch. For the value I pass the bool directly, as useADAuth already does. I don't use the (x ? 1 : 0) form that deleteVideoInAdmin uses in the 3.9.0 file. I assume User already exposes ResetSecurityQuestions and that the reader fills it during export; that needs a check, because if the exported data never carries the field, this insert will just write false every time. It is also worth checking whether the 3.9.0 users table really has the column, since this writer targets that schema.

The existing import test should pin this down. Before exporting, I set resetSecurityQuestions=1 for alice. After ClearDatabase and the import, I assert that her remapped row still reads true, next to the canUploadFromComputer check that is already there. A default of false would otherwise hide the bug, so the test has to start from a non-default value.